Several GUI position values are computed from Screen.height in static field initializers. Those run when the class is first touched, which can be before the screen size is set up. The values can then be wrong or zero. They should reflect the real screen size once the game starts.

Right now MissionLoackedY_Axis is a public static float whose initializer divides Screen.height by 1.99f. C# runs that whenever the type's static constructor fires, and the order is loose. It can happen before Screen is ready, so the value reflects whatever height existed at that moment. Unity also generally rejects Screen access from field initializers. The Awake method in this class is empty, which makes it the natural place for the assignment. A similar pattern exists in GameController and, on an instance field, in MenueStore, and those get the same treatment.

I'll keep the field static and public so existing readers are unaffected, and drop only the initializer. I'm not adding a lazy property, because that would change the field's shape for its callers. One edge case: any code that reads MissionLoackedY_Axis before this object's Awake runs will see 0, so other scripts' uses of it still need a look. A test should set the screen height, build the scene, and check that the value equals Screen.height / 1.99f.